The save has no record of the player's subscription history. It cannot tell whether they have ever subscribed or were subscribed when last saved. It also cannot tell whether this session's store has confirmed their state. The new mobile save needs all three to restore and judge subscription state correctly.

The controller only knows the present store state. When products arrive, it clears storeSubscribed and loops over products that are subscriptions with a receipt. IsSubscribed is derived from that. Nothing records that the store has answered, and nothing outlives the session. I'm adding three static values for the save to read and write. ServerVerified is set to true at the top of the product-handling method, because reaching it means the store replied, even when no subscription is found. PreviousSubscriber has a backing field that load assigns, and its getter ORs that field with IsSubscribed. That way, subscribing mid-session is saved as true without extra hooks. LastSaveSubscribed is a plain field that load fills in.

The edge case is a session where the store never answers. ServerVerified then stays false, and the save logic probably must not treat "not subscribed" as authoritative in that case. That needs checking where these values are consumed. The save and load code, and likely the save hash, have to include these values. Tests should pin down three things. PreviousSubscriber is true when either the loaded value or IsSubscribed is true. ServerVerified is false before any product update and true after one, even with an empty list. LastSaveSubscribed round-trips through a save and load.